Integrating accounting-entry files from Relevé > Fichiers à intégrer does not work on a fresh data folder. When the settings ask for the "Spécifique" format and the data folder has no format file of its own, the program reads nothing, although the customisation screen shows the plain shipped format in that case. Such a folder should use the shipped format: semicolons, dates as jjmmaaaa. The whole path also needs a test covering listing, the code questions, the preview, the error log, the forecast entries written and the .BAK renaming, so it stays working.

Today the "Spécifique" branch of CLSFormatIntegrationEcritureComptable builds the format path only from BaseDeDonnees.gstrCheminDonnees. Its own comment treats a missing file as no error: the object stays empty. So a data folder that was never customised gets a format that reads no line. The customisation form, though, falls back to the plain file shipped under the program's Donnees folder when it finds none. The user sees one format and the integration uses none. The cure that matches what the form already does is this: when the data folder's file does not exist, take the one in Donnees beside My.Application.Info.DirectoryPath. I prefer this to copying the shipped file into every data folder at install. A fallback leaves a real customisation untouched, because it is only tried when the file is absent, and it needs no migration.

The settings path is also validated against a Windows shape, drive or share with backslashes, through tExp on the folder part. On a system whose separator is the slash no path can match, so every configured folder would be refused. Applying that check only when IO.Path.DirectorySeparatorChar is the backslash keeps the Windows behaviour exactly as it is. This probably matters for where the suite may run, and I should still look at what else leans on that shape.

The main work is an end-to-end test in EcrituresComptablesTests, on the UI thread through Installation.SurLeFilDeLInterface. It uses a new account and a Compta folder under the install root with three CSV files. ECRITURES.CSV holds two dated lines and one whose date, 31-11-2026, is not in the jjmmaaaa form. NOVEMBRE.CSV holds one dated line. ERREURS.CSV has a first line whose date is in another form. It writes bpeuro.ini with a Chemin pointing at *.CSV and Format=Spécifique, and deletes the integration log before the run.

Through the navigation bar, the grid should list only ECRITURES.CSV and NOVEMBRE.CSV, both with type 2. ERREURS.CSV must not appear, since its first line yields no date. I integrate ECRITURES.CSV from the toolbar button and NOVEMBRE.CSV from the grid's context menu. That way both entry points are exercised. It also pins that codes chosen once are kept. The FormSelection questions should be exactly one for the account and two for the operations, VIR and PRLV. The second file asks nothing, since its PRLV is already mapped.

The preview has to say "2 écriture(s) en attente d'intégration" with the two entries: signed amounts, and operation codes 2 and 1. The second preview shows one entry of -80. The undated line is left out of the preview but must appear in logIntegrationEcritures.txt as "Aucune date d'opération ni de valeur trouvée". The confirmation messages give the counts. Afterwards the folder holds ECRITURES.CSV.BAK, NOVEMBRE.CSV.BAK and the untouched ERREURS.CSV.

Finally I read ECRITURE in SE_RELW.accdb through OleDb, ordered by ECR_NUM. That checks that the three rows carry the new account, the codes 02 and 01, the signed amounts and the dates, and that ECR_PREV is true. That last point shows they went in as forecast entries. A small Selectionner helper focuses a grid row by file name, so the test does not depend on listing order. The listing itself is compared sorted for the same reason.